In the mapping check window, the three CSV report exports (syntax issues, data export check, IDS coverage) write straight to the file the user picks in the save dialog. If that file is already open in Excel, or the folder is not writable, the write throws and the user gets no useful feedback, or a crash instead of a plain message. Saving should fail gracefully: tell the user in Russian that the CSV could not be saved, give the likely reasons (file open in Excel, no access to the folder) and the system's message, and not report "Сохранено".

Each of the three export handlers in MapCheckWindow follows the same shape. It returns early with a message if there is no result yet, opens a SaveFileDialog with a default Russian file name, and calls WriteCsv with a header array and a projection of rows. It then sets the status bar to "Сохранено: " plus the path. Nothing guards the WriteCsv call. A Windows user who exports a report, opens it in Excel and exports again hits a sharing violation, and WriteCsv fails on the locked file. The same happens with a read-only or protected folder. In that case the status line is never reached and the exception leaves the click handler unhandled.

The cause is simple: file I/O errors are expected in normal use here, but the code treats them as impossible. I want the handler to catch them, show a message through the existing Msg helper, and return before Status so the status bar does not claim success.

I wrap only the WriteCsv call in a try and filter the catch to IOException or UnauthorizedAccessException. A file locked by Excel probably surfaces as an IOException. A folder without write rights surfaces as UnauthorizedAccessException. I don't catch Exception broadly. A failure inside the row projection, for example a bad index into rep.Lines, would be a bug and should stay visible, not look like a locked file. The projection runs lazily inside WriteCsv, so the try does cover it. The filter keeps such errors out of the friendly message. I could put the handling inside WriteCsv itself. But WriteCsv has no way to stop the caller from writing "Сохранено" afterwards unless I change its signature. Keeping the try/catch at each call site, with an early return, is the smallest change that keeps the success status honest. The message is the same text in all three places so users see one consistent wording, with ex.Message appended for detail.

Edge cases: the dialog cancel path still returns before any write, so nothing changes there. If WriteCsv opens the file and fails partway, a partial file may remain. That needs a look in WriteCsv. I don't change it here. The return inside the catch matters. Without it, the status would still report the save after the error message.

Another source file declares MapCheckWindow with the same three exports. Its handlers differ in layout, using collection expressions and multi-line projections. It needs the identical guard and message so the two stay in step. The other edits elsewhere in the project address unrelated robustness issues and do not touch these handlers.

A test, or a manual check since this is WPF UI, should open an exported CSV in Excel, export again to the same path, and confirm the error message appears and the status bar does not say "Сохранено". It should also save into a folder without write permission and see the same message. It should confirm that a normal save still writes the file and sets the status. Each of the three reports — syntax, data export, IDS coverage — should be exercised in both window sources.